The clinic scene has test coverage only for the thermometer job, so the other seven treatments, the cure list, the tool bar arrows and tapping the puppy can break without anyone noticing. Each of them needs a test that performs the treatment the way a player would and checks what the player should see: the doll's reaction, the tool returning to its normal look and slot, the task ticked on the cure list. A full run through all eight tasks should also be covered. It should end with the gift, 100/100 stars, the completion analytics event and the return to the map.

Today the Jobs region has one test. It uses the thermometer and checks that the spot's collider turns off and the star label reads "8/100". The helpers it relies on (EnterClinic, UseOn, Press, DragOver, Checked, Tool, CureList) already let me drive any tool. I can write one test per treatment and then a long test that chains them all. A few small private helpers will keep the chained test readable: PullThorns, SprayScars, FindBugs, KillBugs and SetTheBone.

Some parts of the scene are randomised. The magnifier check spot and the broken bone each come in numbered variants, "Sprite_Magcheck_" and "Sprite_BreakBone_" followed by 0 to 2, and only one is present per visit. ActiveOf therefore finds whichever is active, so the tests are not tied to one layout. I am not writing real bugs or a real splice minigame into these tests. Instead the test calls the clinic's reporting entry points directly. For bugs it calls MagnifierKillBugsProgress once per child of the popup. For the bone it sets xRayCompleteCompleteNum to 3 and then calls XRayMessionCompleteEvent. That still exercises everything the clinic controller does once the minigames report in.

Checking the doll's reactions is awkward because the clips have length 0, so isPlaying tells me nothing. A played clip's animation state keeps the wrap mode it was played with, though. Played therefore treats any wrap mode other than Default as "was made to play". I use it for Clinic_pain_0, Clinic_EatMedicine and Clinic_TapPuppy. Tapping the puppy needs a real press at its screen position, which I get by projecting the collider's bounds centre through the main scene camera.

For each tool I pin what the player sees afterwards. The syringe slider ends at 0.1 and the syringe is completed. The stethoscope is dragged in its working form, with an empty sprite name and its effect child active, and then goes back to "puppy_clinic_btn_stethoscope" at the origin. The medicine sprite turns clear. All three thorns end up parented with the plate at (-150, 190, 0). The scars are gone, the spray's particles have stopped, and the spray rests at a 325° tilt. The magnifier's bug popup and spot go inactive, and so do the splice game and the bone. The cure list opens on Main_Start and closes on Common_Close. The tool bar slides to y 768 and back to 0 with the arrows. Every test ends with AssertNoErrors.

The stethoscope test asserts that the tool returns to Vector3.zero. That only means something if the fixture puts tools at a known origin. In the fixture builder, the Tool method creates each tool without placing it, so I will wrap its creation in Place at (0, 0). That is a small change to ClinicObjects as well.

The full run is where ordering matters. Syringe, heartbeat, medicine and bugs come first. After the bugs the bar should have slid to 768 by itself, which probably means the first page is done, so I assert that before going on to the thermometer, thorns and spray. At that point the stars should read "80/100". Setting the bone should then bring "Clinic Gift" within 15 seconds, with 100/100 stars, a full progress bar and the firework under the gift panel. The Clinic_Completed analytics event must not be logged until the gift is tapped. After the tap it is logged with Completed, the map scene loads, and GiftCount becomes 1.